A test in WeChartDataService.Tests runs the same query against DS_SHANGPIN_EDIT twice, once for each assertion on the DETAILS column of SHANGPIN_ID 31. It should read DETAILS once and check both expected substrings against that one value. The test's behaviour stays the same, with less duplication and noise.

Right now the test checks two things about DETAILS for SHANGPIN_ID=31: that it contains the JSON fragment "KEY":"产地" and that it contains "Farmer's choice". Each assertion calls Value with the identical SQL string. That runs a redundant query and repeats a long literal. If one copy of the query is later changed and the other is not, the two assertions would silently be checking different things.

I'll fetch the value once into a local string called details and pass it to both Assert.Contains calls. The earlier assertions on FLAGSHANGJIA and SHANGPINNAME each query something different, so I leave them alone. A helper would be overkill for one test. Both substrings are still checked against the same row, so what the test pins down does not change. It still confirms that the product details were carried over with the Chinese key and the apostrophe-containing text intact.